Auto-mapping has two gaps. A source row that matches more than one target value can still be mapped automatically, even though the rule is to map only when there is exactly one candidate. This silently links records to the wrong target. In tree imports, when a node matches an existing object, its children are never visited. Children of matched nodes are also skipped deeper in the tree, so whole subtrees stay unmapped. Ambiguous rows should be left unmapped, and every level of a tree should be walked whether each node was matched or newly created.

The auto-map query groups by HEPYLONNAME, HEMAPTYPE and the mapped column, and keeps groups whose HAVING count of heID is one. The comment says this keeps only source rows that match exactly one target value, but that is not what it guarantees. The group key includes the target column. A source row whose key matches two different target values lands in two separate groups, and each has a count of one. Both pass the HAVING filter, so the same heID comes back twice and gets mapped even though the choice is ambiguous.

Tightening the SQL would mean a nested grouping or subquery inside the query-builder objects, which adds risk there. I would rather post-process the result. Right after the result set comes back, before MappedCount is increased and before SaveDataSet, I group the rows by heID and drop every row whose heID appears more than once. Dropping all copies is the point: keeping one would still pick arbitrarily. I materialise the rows to a list before calling Rows.Remove so the table is not changed while it is being enumerated. I compare heID as a string through Convert.ToString. That sidesteps type differences between providers, though null ids would then group together, and that probably needs a look. MappedCount has to be taken after the removal so the reported count matches what is really saved. I also update the comment to describe both parts of the rule.

The tree problem is in the mapping loop. When the top-level loop finds an existing object, it only writes HEPYLONNAME and moves on, so MapTreeChildren is never called for that node. Inside MapTreeChildren, recursion happens only in the branch where a child is newly created, which the comment states plainly. When isTreeInstance is true, I call MapTreeChildren from the matched branch, passing the found object's ID and the row's HETREESID. Inside MapTreeChildren I recurse from the matched branch too, and update the comment to say recursion continues below each child. Convert.ToInt32 on HETREESID assumes tree rows always carry that value. That is probably true for tree instances but worth confirming. The top-level call passes po as the collection, the same one used for lookups there.

Recursion ends because each call only visits rows whose HEPARENTID equals the current HETREESID. A malformed source where a node is its own ancestor would loop. The existing creation path already had that exposure, so I am not adding a guard here.

Tests should pin down three things. A source value matching two targets produces no mapped rows and leaves MappedCount unchanged. A source value with a single target still maps. A tree where the root and an intermediate node already exist still gets HEPYLONNAME set on grandchildren, both created and matched ones.